There is no way to confirm that a 485 IR sender can be added from the unit list. A user should be able to pick the LoRa refrigeration controller gateway, choose "485 IR 송신기" as the unit type, pick an IR product, name the unit and apply. The unit should then be saved as an IR_1CH unit with the right MAC address and the IR code of the chosen product. Today nothing checks that this flow works end to end.

Our unit tests cover dragging to reorder, going back, and applying a correction value. None of them adds an IR-type unit, so the IR product picker and the IR code it sends are untested. I'll write a test that opens the list and selects gateway 2. Per the comment, that is 냉장 제어기 (LoRa), which offers the 485 IR sender. The test then opens the add form with actionbar_menuRight. I won't hardcode the spinner index for cboUnitType. Instead I'll read it from the form text with a regex on "( ) N: 485 IR 송신기", since the position of that entry depends on the gateway and could move. After that the test selects cboIRProduct 1, types the name 쇼케이스 TV, and expects the toast "통신UNIT 등록 완료" on act_apply.

The test should check three stored fields together: unit_type IR_1CH, mac_address 00.1A.2B.3C.4D.03, and ir_code 1002. The MAC is probably built from the gateway address plus a channel suffix, so pinning it catches a wrong gateway or channel. Pinning ir_code proves the chosen product, not a default, reaches the server. The seed data is changing alongside this: the CO2 unit becomes 환기 CO2 in the main screen tests. The drag test's expected create_time order also changes, to 2024-03-03 10:00:08, then 2024-03-01 10:00:15, then 2024-03-01 10:00:03. I need to update that assertion so it matches the new fixture.